The batched spatial query for large polygon and polyline layers returns wrong results. Features whose object IDs are higher than the feature count are never queried, so data with deleted or non-contiguous IDs silently loses matches. Each batch also drops its own range from the selection instead of isolating it, and the result starts from the wrong layer's selection. The batched result should equal an unbatched query and respect any selection the caller made. Separately, dissolving on a text field fails because its values are always averaged; callers should also be able to supply their own summary fields.

In the batched path, once a polygon layer has more than 1000 features or a polyline layer more than 20000, the loop steps `i` from 0 while it is below `FeatureCount(null)`. It builds an OID range filter and calls `SelectFeatures` with `esriSelectionResultSubtract`, then runs `QueryToSelectionSet` with the caller's `useSelectedFeatures`. `resultSelectionSet` starts as `layerFeatureSeletion.SelectionSet`, the selection on the layer being queried by, and each batch is unioned into it through `Combine`.

I see three faults. First, the OID range only reaches the feature count. If the feature class has gaps from deletions, OIDs above that count are never covered. Second, subtracting the range leaves everything except the batch selected, so each query runs against the complement. Those complements overlap, and the selection shrinks as the loop goes on. Third, the result is seeded from the by-layer's selection, but the query returns features of `fromFeatureLayer`. Unioning from-layer results into a by-layer set is wrong, and the by-layer features would leak into the result.

To fix the range, I need the real upper bound. Running `IDataStatistics` over a cursor on just the OID field gives me `Maximum`, and I loop while `i <= maxOID` so the last ID is covered. I release the cursor with `ComReleaser` afterwards. I could keep stepping until a batch comes back empty, but gaps can be wider than one batch, so that would stop too early. For the selection, I capture the starting selection once as a base. That is the caller's selection, or all features after the earlier `SelectFeatures(null, ...New...)`. For each batch I set `layerFeatureSeletion.SelectionSet` to `baseSelectionSet.Select(queryFilter, ...)`. Because the layer selection now holds exactly the batch, I pass `true` for use-selected so the query is limited to it. The result starts as an empty ID-set selection on `fromFeatureLayer.FeatureClass`, created with `esriSelectionOptionEmpty` and that class's workspace.

There are edge cases to watch. The layer's selection is overwritten on every pass, so after the loop it holds only the last batch. I still need to check whether the code after the loop restores it or whether callers depend on it. I am unsure what `Statistics.Maximum` does on an empty class. This path only runs above the count thresholds, though, so there is always at least one OID. The where clause joins the OID field name unquoted, as before, which should be fine for standard OID names.

The dissolve always sends "Dissolve.Shape,Average." plus the field as the summary. Averaging a string field makes the geoprocessor fail. I will let callers pass a summary string, which means the method signature needs a parameter for it, and I must check every call site for it. When that string is empty, I look up the dissolve field with `FindField` and `get_Field`. For `esriFieldTypeString` I send "Dissolve.Shape" alone, and otherwise I keep the average. If `FindField` returns -1, `get_Field` will throw, but an unknown dissolve field would fail anyway.

Tests should use a polygon class with more than 1000 features where deletions push the maximum OID well past the count. The batched result should equal an unbatched query, and its table should be the from-layer's class. A second test should make a prior selection on the by-layer and confirm only those features drive the query. For dissolve, I would test a text field with no summary given, a numeric field where the average still appears, and an explicit summary string passed through unchanged.